The German locale ID accessor is misspelled `getdLcIdDeutch` (a stray "d") in two classes, unlike its neighbours such as `getLcIdEnglish`. Callers have to remember the odd spelling. Rename it to `getLcIdDeutch` so the getter matches the naming pattern and pairs with `setLcIdDeutch`.

Two classes in this namespace each define a public getter `getdLcIdDeutch` that returns `LcIdDeutch`. Every other accessor follows a get/set pair pattern: `setLcIdEnglish` sits next to `getLcIdEnglish`, and a copy routine calls `setLcIdDeutch` right after it. The extra "d" looks like a typo. I'll rename both definitions to `getLcIdDeutch` rather than add an alias, because a second name for the same getter only keeps the confusion going. I'll leave the "Deutch" spelling alone, since it is shared with the field and the setter, and changing it would spread much further.

In this file, the copy method that builds a new `term` calls `this.getdLcIdDeutch()`, so that call has to switch to the new name. The method is public, so code elsewhere in the project may still call the old name, and I still need to search for it. A good check is a compile plus a test that copies a term and asserts that `getLcIdDeutch` on the copy equals the source's value.